The shared test data for growth has gaps now that the mercenary window and the forms window are exercised the way a player reaches them. The Archer and Knight mercenaries have only a name, grade and chip count. They have no model, voice or halo, and the mercenary list shows all three for each entry. The level-1 rows for the Thunder, Poison, Light and Wind forms use ids that don't match the form-and-level numbering that Fire's row follows. The fixture should give both windows complete, consistently numbered data so the new mercenary and forms tests can open them without errors.

Today GrowthRows adds level-1 turned_level rows for forms 2, 3, 4 and 6 with ids of form * 1000 + 201. It also adds mercen_model rows for 601 (grades 0 and 1) and 602 (grade 0) that carry only a name and, for grade 0, a chip count. The new mercenary and forms tests add Fire's level-1 row as id 1001, which is form * 1000 + level. The other four forms should follow that scheme too, so the six forms line up however the forms window looks up a form's level row. That lookup probably goes by that id, but I still need to check it. I'm changing those ids to form * 1000 + 1.

For the mercenaries, the list item shows each mercenary's model, voice and halo. I'm giving every existing mercen_model row an avatarid (M_Archer, M_Knight), an empty mercen_audio and halo 70. I'm also adding a mercen_halo row for halo 70 at level 1, with a name and icon, so the halo lookup resolves. The alternative is to make the window tolerate missing columns. That would hide real gaps in the game's tables, so I'm filling the fixture in the same shape the new test's own Scout and Guard rows use.

Edge cases: halo 70 must not collide with the new test's halo 73. The grade-1 Archer row needs the same model, voice and halo as grade 0, or the list could change its look at a higher grade. A test should open the mercenary list and the forms window and confirm every row resolves its model, halo and form level without a missing-row failure. Anything else that reads the old 201-style ids needs a look.